Converting a CityGML building to a COLLADA model currently needs a registered vector loader. A bare CityGML file with no loader set up fails with "no loader could read the CityGML file". Even when a loader is present, it reads only the geometry it exposes per feature. Real CityGML puts surfaces in many places: boundedBy wall and roof surfaces, building parts, solids, multi-surfaces, with gml:posList or gml:pos. It also often holds several levels of detail at once. Conversion should read CityGML on its own, find polygons wherever they appear in a city object, and keep only that object's highest level of detail, so that overlapping LoDs do not show up stacked.

Today Convert checks the extension and then calls VectorDataSetLoaderRegistry.Load. If that returns null it throws. Otherwise it walks layers and features, collecting IPolygon instances through CollectPolygons, and only descends into IGeometryCollection. Each feature becomes one mesh. The rings come from polygon.ExteriorRing.Vertices, are stripped of their closing vertex, shifted to the bbox centre, rotated, scaled and triangulated in their own plane. The result depends entirely on whatever loader happens to be registered. The tests even have to construct an OGRVectorDataSetLoader to get it registered. What the loader does with CityGML features, nested building parts or several LoDs per building is out of this code's hands. I can't steer it toward one LoD.

I want to read the XML myself with XDocument and keep everything after the ring list unchanged. The triangulation, origin, rotation and scaling only need arrays of Vector3D. So I'll collect a List<List<Vector3D[]>>, one list per city object. The bounding box can union the ring arrays directly. Keeping the loader path and bolting LoD filtering onto it would still leave the dependency on registration and on the loader's feature model. Reading the XML removes both problems.

A city object is each child element of any cityObjectMember, matched by local name. That way CityGML 1.0 and 2.0 namespaces both work. Inside it, every descendant Polygon counts. That covers boundedBy surfaces, BuildingPart members, Solid/CompositeSurface and MultiSurface alike. A polygon's LoD is the digit of the nearest ancestor whose local name starts with "lod" followed by a digit, such as lod2MultiSurface or lod1Solid. If no such ancestor exists I use -1. I track the highest LoD seen so far: a higher one clears the collected rings, a lower one is skipped. Only the exterior ring's first child is read. Interior rings are dropped, as they were before. A Polygon with no exterior contributes no ring.

For vertices I take gml:posList if present. Its srsDimension comes from the element itself or the nearest ancestor carrying the attribute, defaulting to 3. I step through the values in strides of that dimension, and 2D data gets Z = 0. Separate gml:pos elements are read one vertex each. Numbers must be parsed with CultureInfo.InvariantCulture, since this runs on pool threads under whatever culture is set. Splitting on null separators handles any whitespace, including newlines. A trailing partial tuple in a posList is ignored by the loop bound. A malformed number will throw on parse, which surfaces as a failed conversion. City objects that end up with no rings are skipped. If none remain, the existing "no building surfaces found" error still applies.

The GalmeLio.Data import goes away. I add Linq, Xml.Linq, Regex and Globalization, and update the header and the maxTextureAtlasSize doc. The test helpers need reshaping: a Members helper for surfaceMember polygons, a Bounded helper for boundedBy surfaces, and CityGml that takes raw building XML. The existing house test wraps its members in lod2MultiSurface with srsDimension on the MultiSurface. The CadModels test switches to boundedBy wall and roof surfaces. Neither should need a GDAL loader any more.

A new test should cover three buildings. The first is LoD2: a wall as posList plus a roof written as gml:pos inside a BuildingPart. The second is LoD1 as a tetrahedron solid. The third has both LoDs together. Each must give one model with a single mesh of 12 indices. The Z extent must be 5 for LoD2, 8 for LoD1, and 5 for the mixed one. That pins down that the lower LoD is discarded rather than merged, and that building parts and pos elements are found.